The typed invoices table no longer compiles now that the invoice datasets declare their table classes across several partial files. The tblInvoicesDataTable part repeats class-level attributes that probably already sit on another part. It also raises its changed, changing and deleting notifications in a way the compiler rejects. The project should build again. Code that subscribes to tblInvoices row changed, changing and deleting notifications must keep getting them with the right row and action. The table should keep its serializable and XML-schema behaviour, with each attribute applied once.

Today this part of tblInvoicesDataTable carries Serializable, GeneratedCodeAttribute and XmlSchemaProviderAttribute("GetTypedTableSchema"). Its OnRowChanged, OnRowChanging and OnRowDeleting overrides call base and then invoke tblInvoicesRowChanged, tblInvoicesRowChanging and tblInvoicesRowDeleting by name. That works only for field-like events declared in this class. The table type is now split across partial files; another part of tblInvoiceBooksRow likewise has already dropped a duplicate private tabletblInvoiceBooks field. So the likely cause is duplicated declarations. Serializable cannot appear twice on the same type, and the other attributes probably collide the same way. The three notifications are probably declared in another part with explicit accessors over private delegate fields named tblInvoicesRowChangedEvent, tblInvoicesRowChangingEvent and tblInvoicesRowDeletingEvent. An event with explicit accessors cannot be invoked by its name, so the overrides have to null-check and call those backing delegates directly.

I could instead delete the other part's declarations and keep this file's field-like events and attributes. But the partial that owns the event accessors probably also owns the add/remove logic. Keeping one source of truth there is cleaner than reshaping it. So here I drop the three attributes and point the three raisers at the delegate fields. The arguments stay the same: the cast row and e.Action wrapped in tblInvoicesRowChangeEvent. tblInvoicesRowDeleted is still a field-like event declared in this file, so raising it by name remains valid and I leave OnRowDeleted alone. I still need to confirm that the other part really declares all three backing fields with matching delegate types, and that it applies Serializable and XmlSchemaProvider. Otherwise the table would silently lose them.

A test should subscribe to all four row notifications on tblInvoices, then add, modify and delete a row. It should assert that each handler fires once with the expected row and DataRowAction. By reflection it should check that the type is still serializable and still has the schema provider attribute.